On walls where panels are not wired to outputs in panel order, splitter slot numbers sent to the hardware come out wrong. The number is built from the panel's own index, so a panel sitting on a different output addresses the wrong four slots. Slot numbers should follow each panel's actual output, the same way the motherboard update already does. The splitter commands in this area also go out on the wrong serial port and need to go to the other one.

At present the loop that fills XY numbers each splitter entry as mWin * 4 + av. That treats the panel index as the owner of four slots. That only holds when panel N happens to sit on output N+1. The output map in CurExternal.ExternalOut already records which output each panel really uses. According to the comment I am writing, UpdateMotherBoard numbers things by that map. So I will compute the entry as av + 4 * (CurExternal.ExternalOut(mWin).realindex - 1). I am not adding a second mapping, and I am not reordering panels. When the map is the identity, the result is the same number as today, so ordinary walls keep behaving as they do. One edge case matters. If an entry in ExternalOut has realindex 0, or no entry exists for mWin, the CByte conversion fails or wraps. I should check how ExternalOut is filled before relying on it. The 101-byte XY buffer holds 5 header bytes, at most 95 entries and the checksum. That layout is unchanged, and only the slot numbers change.

The two WritePortByte calls in this routine pass port 1 when they should pass port 0. The matching send in FrmMain that writes mData with TwinsID has the same mistake, so I will fix all of them together. Elsewhere, FrmMain should set mCurPanelBack to pANEL2 before drawing. That way the code that reads the current panel background gets the right panel.

A test should cover a non-identity output map, for example panel 5 on output 7 with slot 2, which must give 26. It should also check that an identity map produces the same bytes as the old formula.